Starting a download from the sync tab can freeze the window. That tab blocks on the window's thread waiting for the transfer operation to be created, and the awaited job creation then tries to resume on that same blocked thread. The call needs to complete without the UI hanging.

CreateOperationAsync starts BITS job creation on a pool thread through Task<IFileTransferOperation>.Factory.StartNew and awaits it. It returns null when BITS doesn't create the job and rethrows other failures. That await captures the caller's synchronization context. The sync tab probably calls this on the window's thread and blocks on .Result or Wait(). The pool work finishes, but the continuation is queued back to the UI context, and that context is stuck waiting on the same task, so it deadlocks. I add ConfigureAwait(false) to the awaited StartNew so the continuation runs on a pool thread. Nothing after the await touches UI state, so this is harmless here. I also extend the comment so nobody drops it later.

I could make the sync tab await properly instead, and that is probably the better long-term fix. But the library method should not depend on its callers' context either way. GetOperationListAsync and any other awaits in this class probably need the same check. A test should call CreateOperationAsync under a single-threaded synchronization context, block on the result, and confirm it returns without hanging. It should also check that null results and rethrown exceptions still come through unchanged.